An import request with nothing selected collects no files today, even when it names a root import folder. It should search the whole root folder in that case, so that the catalogue imports and imports started without a selection still find the pictures in it.

The file-collection step walks ctx.Request.ElementsInDirectory and expands each entry, whether file or directory, into FileInfoExt items. A duplicate set filters repeats, ignoring case. If that list is empty, the loop does nothing and the job gathers no files. A request built only with RootImportFolderPath, as the catalogue imports build it, then either finds nothing or asks for confirmation with an empty list. The simplest fix lives where the elements are read. If the list is empty and RootImportFolderPath is set, I put a single DirectoryInfoExt for that root in place of the list and let the existing directory branch handle it. That way the recursion, duplicate filtering and cancellation checks stay the same.

I leave the request itself unchanged and only use a local variable. That keeps callers from seeing their ElementsInDirectory changed. An empty or null root still gives no files, as it does now. A test should build an ImportRequest with only RootImportFolderPath set, requiring confirmation, and check two things. First, the interaction is asked with exactly the one JPEG in that folder. Second, the library ends up with one file when the answer is yes and none when it is no.